The Android dialogs service has several Show methods whose view-model parameter is already the concrete type the dialog expects, yet the code still casts it to that same type before assigning it, with `as` in some places and a parenthesised cast in others. One of them also carries a comment explaining that the cast always succeeds. These redundant casts add noise, trigger analyzer warnings, and suggest to readers that a type mismatch is possible when it is not. Clean them up so each dialog receives its view model directly, with behaviour unchanged.

In the dialogs service, the methods for the employee detail, resource-docs detail, create-done, announcement template and announcement HTML dialogs each build a fragment or dialog and assign its ViewModel from the method parameter. `ShowCreateDone` takes a `CreateDoneViewModel` and casts it with `as CreateDoneViewModel`. The two announcement methods use `(AnnouncementTemplateViewModel)` and `(AnnouncementHTMLViewModel)` on parameters that are already declared as those types. The detail-fragment methods do the same with `as CenEmpDetailViewModel` and `as ResDocsDetailViewModel`, and the first one has a comment saying the cast always succeeds for a non-null view model. That comment claims the parameter has the target type, and I would check the signatures of the two detail methods to confirm it before removing those casts.

An identity cast does nothing at runtime. `as` to the same static type can't produce null from a non-null value, and a direct cast can't throw, so a null argument passes through unchanged either way. Dropping the cast and assigning `viewmodel` directly therefore keeps behaviour the same, including the null case. I'm also removing the comment, since it only made sense as a justification for the cast.

I'm not changing the parameter types to a base view-model type or adding null checks. The service is probably called through an interface whose signatures other code depends on, and the task is a cleanup with no change in behaviour. The only thing that would break the compile is a fragment's ViewModel property whose type doesn't accept the parameter's type. That would mean the parameter type differs from what I read, so the compiler will tell me if any signature is not what I think.

No other file needs to change. A regression check would open each of these five dialogs and confirm it binds to the view model it was given. Because the runtime behaviour is the same, a successful build plus a quick manual run is realistically enough.